The screen tests wait for UI and server state by polling a condition until it holds. When a wait runs out, the test fails with a bare "expected true, got false" and gives no clue which condition it was stuck on. Some waits don't even check the result and go on as if the condition held. Every wait should fail loudly and say what it was waiting for.

Today each wait in this bank test is written as Assert.True(GameSession.RunUntil(condition, 3)). RunUntil pumps frames until the lambda holds or the time runs out, then returns a bool. There are three such waits: the stored value reaching "900", the collect button becoming enabled, and the stored value dropping to "0" after the server's answer. If one of them times out, the assertion failure doesn't say which of the three it was. Elsewhere, bare RunUntil calls ignore the result entirely, so a timeout slips through and a later assertion fails with a misleading message. I want one helper, GameSession.WaitFor(description, condition), that throws with the description when the wait times out. Each call site then becomes a single labelled line, for example "the bank's gold", "the collect button" and "the bank emptied". I'll drop the explicit 3 here and let the helper's default limit apply. That default still needs checking against the old 3-second value. Long waits such as the arena battle still pass their own limit.

The collect lambda assigns `collect` as a side effect. That has to keep working, because the tap after the wait uses it. A useful test of the helper itself: a condition that never holds should fail with a message containing its description.